In the temperature text box's key-press handler, the local variable holding the sender is called `text`. That reads awkwardly next to its own `.Text` property (`text.Text.Length`). Give it a clearer name so the input-filtering logic is easier to read, and keep the behaviour exactly as it is.

_uiTempTextBox_KeyPress casts sender to TextBox and stores it in a local called `text`. The handler lets Backspace through untouched. For any other key it sets e.Handled to true when the character is not a digit or the box already holds three or more characters. The check reads `text.Text.Length`, which looks like a string being asked for a property of itself. Renaming the local to `textBox` says what it holds and makes the length check read naturally.

This is purely a rename inside one method. The cast, the Backspace comparison, the `>= 3` bound and the comments stay as they are. The variable is local, so nothing outside the handler refers to it. I could use `_uiTempTextBox` directly instead of the cast, but going through sender keeps the handler usable if it is wired to other boxes. No new test is needed beyond confirming the build and that digit-only, three-character entry still behaves the same.